Several interactions in the farm game act on items lying on the ground when they should only act on what the player carries or what sits in a zone. Loose wheat next to the mill or silo gets taken in as if delivered. A crop going bad on the ground clears the player's carrying state even though the player holds something else. The silo's take-out key only works while the physics trigger happens to fire. The sell area ignores a second item in it. The wanted outcome is that only carried items feed converters and silos, every sellable item in the sell area is sold, and play-mode tests cover these cases.

Today Converters and SiloS accept any Drops whose name matches _takesIn as soon as it enters their trigger, whoever holds it. So wheat spawned beside the mill can get processed, and wheat the silo itself ejects could get swallowed again. Drops.GotBad always sets _isHoldingItem to false, even when the rotting item is on the ground and the player holds something else. SiloS checks for Q inside a trigger-stay callback, which only runs on physics ticks and can miss a key press. Selling.Drop uses OverlapBox, which returns a single collider. If that collider is not an item, nothing is sold.

The common fix is to check ownership by parent. An item counts only if its transform's parent is the player's transform. Drops.GotBad uses the same test before touching the holding flag. For the silo, I move the key check into Update, guarded by a flag that the PickUpZone trigger sets on entry and clears on exit. That way a key press is never missed. For selling, I switch to OverlapBoxAll and loop over the hits, skipping colliders that are not items. A missing UiManager still aborts the whole call. An alternative would be marking ejected crops as non-deliverable, but the parent check covers more cases without adding state.

The tests have to pin each case. In the mill test, wheat spawned near the mill while the player carries wheat must not be consumed, so exactly one Flour results. In the silo test, stepping away from the zone and pressing Q must eject nothing. Pressing Q back in the zone still yields one Wheat. A loose wheat beside the silo must not be stored, and after depositing, Held stays null. The day test picks up the spawned wheat before it spoils, then checks Held is null after it has spoiled and E is pressed. The shop test puts a second wheat into the sell area and expects money to rise from 20 to 25.